The tag display code in PurchasableItemTagController is hard to read because it is full of redundant casts: null checks on the tag text, tag image and sprite go through explicit casts to UnityEngine.Object, null assignments carry type casts, and the text colour is set through a cast to Graphic. I want this method tidied into ordinary, idiomatic Unity C# so it is easier to maintain, with the shown tag, text and colour staying exactly the same.

The method works out a label, text colour and sprite from the pack (or, with no pack, from the upgrade cell's check-in data). It sets storeTag to "Free", "Sale" or null in some cases, leaving any other tag as it is, and switches on it. For an unknown or empty tag it hides TagText and TagImage, each only if present, and returns. Otherwise a non-null sprite turns on the image, and the text too if there is one. With no sprite, the image is hidden and so is the text if there is one. None of that logic needs to move. The noise is in the casts: `(Sprite) null`, `(string) null`, the `(UnityEngine.Object)` wrappers on both sides of every null comparison, and `((Graphic) this.TagText).color`.

Dropping the casts is safe only if the comparisons still go through Unity's overloaded equality, which treats destroyed objects as null. Sprite derives from UnityEngine.Object, and TagText and TagImage are probably UI components that also derive from it. So a plain `!= null` on their declared types still binds to UnityEngine.Object's operator, and the destroyed-object check stays the same. I should confirm the declared field types before relying on that. TagText is probably a Text, which derives from Graphic, so `.color` can be reached directly. If it is some other type, that line needs checking too. The null literals need no cast, because the local types are already declared.

There is nothing to change elsewhere. A test should pin the visible result for a null pack, a free pack, a pack on sale, a pack whose "Sale" tag is stale, an unknown tag, and a prefab with no TagText. Those results should be the same before and after the cleanup.